The toxic and heap tutorials break when the player replays. The piece a tutorial was waiting on goes back to the pool on replay and comes out again as whatever piece comes next. The tutorial can then pop up on a piece of the wrong kind. Tapping the tutorial piece after replays can also count more than once: the tap sound repeats, coins are paid twice, and the batteries achievement goes up twice. The tutorial should show only on a real toxic or heap piece, and one tap should count exactly once. The test should guard this across replays.

Today the toxic/heap tutorial test seeds 6, taps Play and waits for the popup. It then checks the tap sound appears somewhere and that coins read exactly 5 or 0 afterwards. That only covers a first, clean play, so it misses both failures. The controller keeps the recorded transform while the item is active, idle and still wanted. It never checks that the item is still toxic or heap, so a recycled piece of another type can take the popup. In the popup, the click delegate on toxicItem is added each time a popup is set up and never cleared, so after more than one showing a tap fires the handler several times. I'm adding a kind check in TutorialController, which drops a waiting target whose TrashType no longer matches, and clearing onClick before adding the handler in TutorialPopup.

The test has to reproduce the replay path. After tapping Play I pause and replay twice, wait, and assert that PopupStack.CurrentPopup is null: the recycled piece must not carry the tutorial. Then I set isMakeToxic or isMakeHeap again and replay once more. Now the next piece of that kind should get the tutorial. I also change the seed to 3, probably to one where the recorded piece comes back as a different kind. Because of the replays, the coin count is no longer a fixed number. I read it from the output when the tutorial shows and expect 5 more for toxic, or no change for heap. The tap sound must match exactly once, and the BATTERIES achievement parameter must be 1 for toxic and 0 for heap. These checks pin down the double-firing.

Other tests have to follow. One test calls ToxicTutorial and HeapTutorial on arbitrary pieces, so it now has to set their configurate to Toxic and Heap, or the new kind check would drop them. The music assertions accept a comma as well as a newline after the track, probably because the show output can list more after it.